Two serializable types in the VRA serialization namespace break the hash/equality contract. Bitmap_SR and the type holding a States dictionary can compare Equal while producing different hash codes. Equal instances should hash the same, so they behave correctly as keys in hashed collections.

Both GetHashCode overrides return the hash of the container reference. That is BitmapRegions.GetHashCode() for the list and States.GetHashCode() for the dictionary. List and Dictionary don't override GetHashCode, so two instances with identical contents, which Equal treats as equal through CompareTo, almost always hash differently. The existing comments already admit this. Any HashSet or Dictionary keyed on these types will miss lookups.

I'll hash contents instead. For BitmapRegions I sum each element's hash, with null counting as zero. The elements' own GetHashCode still needs a look, to confirm it is content-based and consistent with their equality. For States, dictionary enumeration order isn't guaranteed to match between two equal dictionaries. So I combine each key's hash with its value's hash by XOR, null value as zero, and sum the pairs, which makes the result independent of order. Using a sum for the list also ignores order. That is weaker hashing but still correct. A test should build two equal instances separately, States with different insertion order, and assert their hash codes match, including one case with null entries.